The shared test session set up for the screen tests is missing two things. It never gives the user the delete, insert and modify rights that the main program grants after a login, so screens that check those rights behave differently under test. It also lets the test run fail at shutdown on Mono, because windows still open are disposed only when the test domain is unloaded.

The helper that opens the database connection, registers it as the main connection and sets DatosUserGeneral.Nombre to "PRUEBAS" stops there. The rights flags PermisoBorrado, PermisoInsercion and PermisoModificacion keep whatever value they start with. ElMain sets them to true after a login, and the screen tests aim to open screens the way the menu does after that login. So I set all three to true right next to the user name.

The second problem is teardown. Tests leave forms open, and the menu and its MDI children persist across tests. When the runner unloads the domain, Mono's X11 driver fails while finalizing those forms' buffers. I hook AppDomain.CurrentDomain.DomainUnload, which probably fires while the display is still usable. The handler disposes every form in Application.OpenForms over a copied list, because disposing changes the collection. It swallows any exception, since teardown must not fail the run. It then calls GC.Collect and waits for pending finalizers so they run before the driver goes away.